AddIfExist misbehaves when an insert fails. On a duplicate-key error it keeps retrying the same unchanged insert, which can fail the same way again and again. Every other error is silently swallowed, so callers never learn that their entity was not saved. A duplicate should mean the row already exists and the entity is returned. Any other failure should reach the caller.

Today the catch in AddIfExist lowercases the exception message and checks it for "duplicate" or "duplicate key". On a match it calls AddIfExist again with the same entity and discards the result. Nothing changes between attempts, so a real duplicate hits the same constraint on every call and can recurse until the stack overflows. When the message does not match, control falls through to return entity, and real failures disappear. Retrying cannot help here, because the row is already there. So I treat a duplicate as success and return the entity directly, and I add a bare throw for everything else so the original exception and its stack trace are kept. The doc comment needs rewriting to say this.

The second Contains check for "duplicate key" is already covered by the first, so matching behaviour stays the same. Tests should check two things: inserting an existing key returns the entity without error, and a non-duplicate failure now throws. Callers that relied on errors being swallowed probably need a look.